The shared contest test helpers need to support beauty-contest tests. Those tests must check the player's notices, fill the rows of wrap lists whose prefab is absent under the test runner, and make the game re-read the player's own data after the server side changes a pet's level or money. Today the "go home" step always reopens the house scene, even when the player is already in the house. The leaderboard tests also keep their own private row-filling code. The wanted outcome is common helpers that every contest test can use, and a cheap, idempotent way back home.

Right now `Contests.Home` calls `House.OpenScene()` unconditionally. It then waits until `House.i`, the current pet AI and an active `MainUI` all exist, and runs five frames. That is correct when the player is out on the street. The new beauty tests, though, call `Home` from paths where the player may already be inside. Reopening the scene there wastes frames and may disturb state the test just set up. I'll return early when `House.i` exists, `IsInHouse` holds and `MainUI` is active in the hierarchy, and keep the old behaviour otherwise.

The leaderboard tests have a private `Rows(PhbUI)` that instantiates `PhbItem` from Resources until the wrap content holds two children. Beauty tests will need the same thing for their own row types. A generic version belongs in `Contests`. It takes the `YxUIWrapContent` and a count, is constrained to `YxWrapItemAttr`, and loads the prefab by `typeof(T).Name`. That matches the existing `Resources.Load("PhbItem")` call for `PhbItem`; other row types will need a resource named the same as the type, which I still have to check. The leaderboard file then calls `Contests.Rows<PhbItem>(ui.wrapContent, 2)` and drops its own copy.

Two more helpers are needed. Notices queue up, so a message can be valid but not yet displayed. `Noted` checks `NoticeUI.labText` and also reads the private `noticeQue` list through reflection, matching on `desc`. For data changed on the server, such as pet level or a recharge, the client only learns of it at sign-in. `Reload` goes home first, then calls `LoadLogic.GetUserData(null)` through `GameBridge.logicMgr`. It waits for "EnterMyHouse" to appear in the log after the mark taken before the call, enters the first-floor lobby and lets ten frames pass.

A test should pin down the following: `Home` from inside the house returns without reloading; `Rows` tops up only to the count asked for and reuses rows that already exist; and after `Reload` the client shows the server's new pet level and money.